The linked-list helpers that many config forms use when handing records to the pattern editor have cryptic names: bsr, bsu, bsw, bsv and btj. Nobody can tell at a glance which one sets the record size, appends, reads by index, counts or empties the list. This makes the camera-name, alarm, profile, zone, preset and video-adjust pattern code hard to review. Behaviour must stay exactly as it is.

The camera-naming handler here builds a CLinkedList before opening PatternForm. It calls bsr with sizeof(stCfgCameraPattern), then bsu once per camera for up to m_nCamCount cameras, capped at 32. After the user accepts, it walks the modified list with bsw until that returns false. It empties the list with btj. These names say nothing about what the calls do, so I give them descriptive names: LinkedListSetElemSize, LinkedListAdd, LinkedListGet, LinkedListGetCount and LinkedListClear. A comment at each call site would leave the opaque names in every other caller, so I rename instead.

The declarations in Module1 and every caller have to move together. That includes the video-adjust, alarm, profile, zone and preset forms, and the PatternForm tests, which use bsv for the count. bso still frees the profile and preset lists, and its purpose needs a look before I rename it, so I leave it alone for now. This is a pure rename: argument order, the false-terminated loop and the cap of 32 stay the same. The existing test that deletes, reorders, adds and renames should keep passing unchanged, except that it now uses the new names.